When an audio series step contains an object with an AudioSource but no clip, the series stalls on it instead of moving on, even though Start already ignores such objects. A null entry also throws instead of reaching the logged abort. Clipless entries should be skipped, and null entries should abort cleanly.

In the playing branch of Update, thisAudio is set straight from audioSteps[currentStep].audioSequence[currentAudio].GetComponent<AudioSource>() before anything checks for null. So a null entry throws at that line and never reaches the abort that logs and disables the component. I'll guard that assignment with the same null test so the existing abort path handles it. The other case is an entry whose AudioSource has no clip. Start already ignores it, but Update still tries to activate it and wait for playback that never comes, so the series stalls. The fix is to handle it inside the !currentPlaying block, after the null abort: advance currentAudio and call LockToAudioParent, the same way the sequence moves forward elsewhere. The isPlaying check then becomes an else-branch, so a skipped entry is not also started in the same frame.

A test should build a step whose sequence is a real sound followed by a silent AudioSource object. It should check that the step's activateOnStep and the series' activateOnComplete still fire, so the silent entry cannot stall completion. I probably need to confirm that LockToAudioParent copes when the skip lands past the end of the sequence.